The match scene's avatar buttons have no respawn countdown. A dead ally or enemy in the side panels shows no "respawn in N" timer, and unused avatar slots stay visible. The avatars should count a respawn down under their own panel and hide slots nobody fills. This makes a death visible in the match and in the tutorial.

Right now the match scene wires each ButtonAvatar's skill images through raw reflection on "imageSkill". It creates no respawn panel or text for the avatar, and it leaves all three buttons active. The tutorial assets patch the skill images on their own afterwards. So a death has nowhere to show a countdown on the avatar. I'll give each button a hidden panelRespawn with a textTimeRespawn child, wire both through Ui.Set, and start each button inactive so an empty slot such as Ally1 stays hidden. Once the match scene builds the skill images, the tutorial patch can go.

In the match test I need to pin down that Ally1 is inactive. The enemy countdown text now sits under Enemy0/panelRespawn, so that path in the assertion has to follow. The tutorial test should see "Ally0/panelRespawn/textTimeRespawn = 2" shortly after the player dies, and no such text once the player has respawned.

Two more spots need a look. GameRule_Tut probably needs the game mode config loaded so the respawn time exists at all. The test's PvPManager therefore has to be a real component, built on an inactive object. I'll also activate the minimap before the enemy avatar is added, and probably check that the minimap follows the player's move controller.